The admin special (topic) page does not compile. Bare references to `Arti` and to several types such as `UpFile`, `File`, `CategorySpecial_ViewScheme` and `CategorySpecial_AssociateCreate` are ambiguous or resolve to the wrong symbol. This probably happens because `Arti` is also a namespace under `VelbeVio.Admin` and because several imported namespaces carry same-named types. The build should succeed and the page should keep calling the same `Web.UI.Admin` helpers as before, with no change in behaviour.

In the `VelbeVio.Admin.Special` page, the category-saving branch calls `Arti.ModiyModelContent(SpecialId, "1", content_tem)` when `ModiContentModel` is "1". The domain handling calls `Arti.UrlDoMain` on `content_url`, `classurl` and `listurl` after prefixing `DoMainName`. Inside a `VelbeVio.Admin.*` namespace, the simple name `Arti` probably binds to the sibling namespace `VelbeVio.Admin.Arti` rather than to the `Web.UI.Admin.Arti` class. The compiler then fails or picks the wrong target. Other admin pages are hitting the same problem and are getting the same treatment: `Category`/`Special` in the WebIIS page, `Model` in the Restore page, `SearchStrAll`/`SaveProperty` calls in the form controls. So I want one consistent fix rather than a local workaround.

Renaming the `VelbeVio.Admin.Arti` namespace would touch far more files. Removing `using` directives risks losing other members this file still needs. Instead, I fully qualify the four `Arti` call sites as `Web.UI.Admin.Arti`, and I add using-aliases for `UpFile`, `CategorySpecial_ViewScheme` and `CategorySpecial_AssociateCreate` pointing into `Web.UI.Admin`, plus `File` pointing to `Web.UI.File`. An alias takes precedence over a type of the same name imported by a `using` directive, so unqualified uses elsewhere in the file resolve to `Web.UI.Admin.UpFile` and the other aliased targets without editing each line. The call arguments stay identical, so runtime behaviour should not change. I should still check that `Web.UI.File` is the intended `File`, not `Base.IO.File` or `System.IO.File`. The real test is a clean build of the admin project. A quick smoke test should also confirm that saving a special with a bound domain still rewrites the URLs, and that content templates are still updated when `ModiContentModel` is "1".